The spectate-state sender addresses the host with a bare literal 0, both when the host relays its own state and when a client sends to it. That depends silently on the host's client id being 0. The code should name the server's client id explicitly, so the intent reads clearly and does not break if that id is ever something else.

In the send path, a host calls Relay with LocalIndex(), the state and except: 0. A client writes Format and the body into a FastBufferWriter and sends it as the ToHost named message to client 0 with Reliable delivery. A comment explains that 0 is the host. Both uses mean "the server", but as written they only work because NetworkManager.ServerClientId happens to equal 0. The ghost pose sender elsewhere passes except: 0 in the same way, and its comment makes the same assumption.

I'll use NetworkManager.ServerClientId in both places here, and also in the ghost Relay call. The constant carries the meaning directly, so the "client id 0 is the host" note becomes redundant and I'll trim it. I'll keep the explanation for Reliable delivery. Behaviour should not change: except still excludes the host, which Relay probably skips anyway, and the client still targets the server. A test should check that a client's message reaches the host and that a host relay reaches every client.